The animation reset code sets color alpha through a terse `.A(...)` extension, while the health-lost renderer right beside it already goes through `ChangeAlpha`. The two styles read inconsistently and `A` says little about what it does. Alpha changes in this reset should use one clearly named call.

In the reset path, after killing `_blinkSequence` and `_takeDamageSequence` with completion, the code forces the health bar opaque and the health and icon overlays transparent by assigning `color.A(value)`. Meanwhile `_healthLost.Renderer.ChangeAlpha(0f)` uses a different, descriptive name for the same idea, applied to the renderer itself. Having both `A` and `ChangeAlpha` is confusing. I'll call a `ChangeAlpha` overload on `Color` and keep the assignment back to `.color`, so behavior stays the same: the values 1f, 0f, 0f are unchanged.

A `Color` overload of `ChangeAlpha` probably has to exist in the extensions class, either by renaming `A` or adding it. Other call sites of `A` elsewhere need a look so nothing breaks if `A` goes away. The new overload must return a copy with only alpha replaced and RGB preserved. A small test should pin down exactly that, plus the reset leaving the bar at alpha 1 and both overlays at 0.